The free-space area test taps three empty points of the screen, then the station twice to steer and dock. It waits 150–180 frames between the point taps and runs for 1700 frames. The ship drifts, so those long waits let earlier flights run on and the run drags. The test should tap the three points in quick turn and finish in a shorter run.

Today the test starts a run of "1700" with "init", chooses the player and closes the offer. It then taps 512,440 after 45–60 frames and taps 430,360 and 600,330 after 150–180 frames each, so that each flight can end before the next tap. Then it taps the station after 240 frames and again after 20. Since the ship drifts, waiting for each flight to finish is not needed. Only the last flight before the station taps needs the time to end, and the 240-frame wait already covers that. The long middle waits are probably why the run needs 1700 frames.

I'll shorten the two middle gaps to 10–30 frames and cut the run length to "1400". The 512,440 tap and both station taps keep their timing. Edge case: each point still has to be empty space when tapped. A shorter gap means the ship has moved less, so I'm counting on objects not landing under the taps. The comment needs rewording to match: taps in turn, with only the last flight given time to end. The rest of the test goes on reading the "FreeSpaceLevel loaded in" line from the log, and its assertions stay as they are.